In the camera control take-pieces arrangement form, the save routine uses local variable names that obscure intent. `Isstr` says nothing about what it tracks, and `void_i` reads as though it were a discarded value. Anyone maintaining this save path has to decode them first. The wanted outcome is that the variables plainly describe their roles, with the form's behaviour left exactly as it is.

The save handler first checks that `dgvData` has rows. It then loops over them, and if any row's `Tag` is non-null it sets `Isstr` and breaks. Only then does it ask the user to confirm. After confirmation it calls `Pbll.View_CameraControlTakePiecesArranged_UpdateTran` with the grid as a table plus `User`, and stores the integer in `void_i`. A value above 0 shows the success message, -1 shows "nothing was affected", and anything else falls through to the failure branch. The flag really means "some row has been modified", so I'll call it `hasChanges`. The return value is the update result that drives the message choice, so I'll call it `result`.

This is a pure rename of two locals scoped inside this method, so nothing outside it needs to change. The conditions stay the same: `> 0`, `== -1`, and the break on the first tagged row. I considered also tidying the loop into a LINQ `Any` over the rows. I'm leaving it as is to keep the change behaviour-neutral and easy to review. No new test is needed beyond confirming the build and checking the three message outcomes still appear as before.